ConvertToValidJsonOfType writes property names without quotes, so its output is not strict JSON. Json.NET reads it, but stricter parsers and other consumers reject it. Property names should come out as properly quoted and escaped JSON strings.

Right now ConvertToValidJsonOfType builds each entry by concatenating item.Key, ": " and the converted value. The value side is already valid JSON. Strings go through JsonConvert.ToString, and other types are deserialized to the property type and serialized again. The key, though, is written raw. The comment says this works only because Json.NET is lenient when reading. Any strict JSON consumer fails on it, and a key with a quote, backslash or space would break even the lenient reader.

I'll pass the key through JsonConvert.ToString, the same way string values already are. That gives correct quoting and escaping without hand-wrapping the key in quote characters, which would miss escaping. I also need to fix the summary example and the inline comment so they no longer describe unquoted names. A test should check that the output for {"Count":"5","Name":"a"} parses with a strict parser and has quoted names. A second test should use a key that contains a double quote and check that it comes out escaped.